The Di_Jet enemy controller picks its next behaviour by writing bare numbers (0 through 7) into its state slot, so a reader cannot tell which move is being chosen without tracing the whole switch. The project already names these behaviours (start wait, fast and slow move, tackle start, tackle and tackle end, spread shot, all-range shot) in the enemy act enumeration. Every state assignment in this controller should use those names instead of literals. Behaviour must not change at all: same moves, same timings, same targeting. The goal is only to make the boss logic readable and safer to edit.

Right now Game_EnemyCtrl_Di_Jet stores its current behaviour in act[1] as a float and moves between behaviours by assigning literals like 0f, 1f, 3f or 7f. The timer beside it in act[2] is set at the same moment (32, 193, 89, 49, 65, 24 and so on). Nothing is broken, but a line such as "act[1] = 6f" says nothing to the reader. The surrounding calls give hints: UpdateHit with a wider box, the En_Dash sound, the 80-unit distance check. Still, you have to piece the meaning together from those side effects every time.

The need is readability and protection against slips. Several branches reset to state 1 after a move ends, and the lap-dependent timer 193 is repeated each time. A wrong digit typed into one of those branches would compile silently. The project already has Enum.EnemyDiJetActs, and I am relying on it. Its members map in order: StartWait is 0, FastMove 1, SlowMove 2, TackleStart 3, Tackle 4, TackleEnd 5, SpreadShot 6, AllRangeShot 7. Before swapping anything I need to confirm those underlying values against the enum definition. If any member is out of order, this becomes a behaviour change rather than a rename.

I am keeping act[1] as a float and casting each enum value, (float)Enum.EnemyDiJetActs.X. I am not moving the controller to a typed state field. act is shared controller storage, probably declared on Game_EnemyCtrl and read elsewhere, so changing its type or adding a parallel field would spread well beyond this file. The cast keeps the stored values bit-for-bit identical. I also leave the act[2] timers as literals. They are durations, not states, and naming them is a separate decision.

The edge cases are mostly about consistency. Every write to act[1] in this class should use the enum. That covers the initial StartWait reset and the random choice branches keyed on "choice" that pick TackleStart, SlowMove, SpreadShot or AllRangeShot. It also covers the tackle chain from TackleStart to Tackle to TackleEnd, and the several places that return to FastMove. I need to check the whole file for any remaining numeric assignment. The hoko facing logic, including Mathf.Sign returning 1 at equal x, is untouched and keeps its comment.

The switch that reads act[1] is the other half of this. Its case labels are probably still numeric, and it probably casts act[1] to int. For full readability those labels should be switched to the same enum members, with the switch expression cast to the enum type. That part still needs a look. Any other class that reads a Di_Jet's act[1] by number should be checked too, though the values stay the same so nothing there should break.

A test should pin down that the sequence of states and timers is unchanged. The cheapest check is that each EnemyDiJetActs member casts to the expected integer 0 through 7. Beyond that, I would drive the controller from its initial state with a fixed random seed. In both Normal and other laps, the recorded act[1] and act[2] values at each transition should match what the literal version produced. That includes the 193-frame FastMove timer in the Normal lap and the 80-unit check that triggers TackleEnd.